On a record form, a numeric box bound to a column shows amounts of 1000 or more, such as a salary, with a thousands point. When the text goes back, the binding under Mono cannot read that point, so the value fails to save or comes back wrong. Bound boxes should show such amounts in a form the column can read back. Unbound boxes should keep their thousands grouping.

Today the formatting routine in TextBoxEx renders Decimal, Porcentaje, Importe and Moneda with the "N" format and mDecimals. It renders Decimal2, Decimal4 and XPer_5Dec with "N" and CInt(mFormat) - 100. "N" inserts the group separator of FormatoNumero, so 2345,67 becomes something like "2.345,67". For an unbound box that is only display, and it looks right. For a box with a "Text" data binding, though, that text is pushed back into the DataTable column, and under Mono the conversion does not accept the thousands point. I do not want to drop grouping everywhere, nor to change FormatoNumero. Instead I pick the format letter per box: "F" when DataBindings("Text") exists, "N" otherwise. That keeps the same decimal count and only changes grouping. Entero and Numeric_Sin_Puntos already avoid grouping, so they need nothing.

In TextBoxExTests I add a bound Double column case with Numerico and Moneda, where "2345,67" must stay "2345,67". Values under 1000 never showed the problem, so that case needs the amount at 1000 or above. The existing bound cases should still pass unchanged.